The blended query view's service type on the consumer side is declared but never given a value, so it is null. Any lookup or registration that relies on it fails. It should be a real service type for blended query views, tied to its service interface and its description interface. It must also stay separate from the ordinary query-view type it hides.

Today SERVICE_TYPE_BLENDED_QUERY_VIEW is a `new static readonly ServiceType` with no initializer, so it reads as null. Any code that resolves or registers the blended query view service through it gets nothing back. The same gap exists on the provider blended query view and several other service interfaces. Those fields are being filled with ServiceType.create at the same time, so I am following the same pattern: the field's initializer calls ServiceType.create with the id "BICS_BLENDED_QUERY_VIEW" and the runtime classes of IBlendedQueryView and IBlendedQvServiceDescription. A static constructor would also work, but an inline initializer matches the neighbouring interfaces.

Most siblings pass a concrete description implementation class as the last argument. Here I use the overload that takes two trailing strings, "BICS_BLENDED_QUERY_VIEW" and "SERVICE_TYPE_BLENDED_QUERY_VIEW", instead of an implementation class. I still need to confirm that this overload exists and accepts those arguments. The `new` modifier stays, because this type must not alias the inherited query-view type. The Java-side mirror field probably copies this value, so I should check that it now sees a non-null type. A test should pin down that the field is non-null, has the expected id, maps to the two interfaces, and differs from the inherited query-view service type.